Several controls on the main form do nothing when used. Ticking or unticking the DS1923 temperature and humidity options and their high/low alarm boxes leaves the related settings enabled or disabled as they were. Picking a DS1921 preset does not put its name in the preset text box, and the Save Mission button does not respond. Unlike the DS1923, there is also no way to fill the DS1921 mission controls from a saved DS1921 preset. These controls should react as the DS1923 ones already do, so that DS1921 presets can be applied and missions saved.

Right now the DS1923 checkbox handlers (`cbDS1923EnableTemp_CheckedChanged`, the high/low temp ones, `cbDS1923EnableHumid_CheckedChanged` and the high/low humid ones) each call `CheckDS1923SettingsEnabled()`. `cbDS1921Presets_SelectedIndexChanged` and `btnSaveMission_Click` are handlers too, and all of them are plain private subs with no `Handles` clause. Unless something attaches them elsewhere, they never run. That explains the symptoms. The enable/disable logic exists but is never triggered, the DS1921 preset name never reaches `txtDS1921Preset`, and the save-mission path, which starts with the license check, is never entered. Its sibling `cbDS1923Presets_SelectedIndexChanged` already carries `Handles cbDS1923Presets.SelectedIndexChanged`, and that is why the DS1923 side behaves.

My fix is to give each of these subs a `Handles` clause for its own control and event. The other pattern in the class is `AddHandler`/`RemoveHandler`, used for `cbButtons`. That one has a real reason to detach: the button list is cleared and refilled during refresh and reset, and the event must not fire then. None of these checkboxes, the preset combo or the save button need that kind of suppression. A declarative `Handles` is simpler and matches the working DS1923 preset handler. Before I switch, I still need to check that nothing else, such as the designer file or the Load handler, already wires these events with `AddHandler`. If something does, each event would fire twice. For the save button, a double fire could mean two dialogs.

The second gap is applying a DS1921 preset. `loadPreset1923` reads a preset section and fills the DS1923 controls. I'll add a DS1921 counterpart that reads the same kinds of keys from `DS1921Presets.xml`: start delay days/hours/minutes, sample rate, rollover, the temp alarm enables and values, sync time, clear memory and description. The load event already fills `cbDS1921Presets` from that file's sections, so the names line up. Section names can't hold spaces, so the selected item has spaces replaced with underscores, the same way the 1923 version does. The alarm temperatures go through `common.TempForDisplay` so they appear in the user's chosen scale. Where this new routine gets called from still needs a look; the combo's selection handler itself only copies the name into the text box.

Edge cases. With nothing selected, `SelectedIndex` is below zero and the routine should exit before touching any control. Missing keys fall back to "0", or "" for the description. Checkbox values depend on the implicit string-to-Boolean conversion accepting "0" and whatever the save side writes. `NumericUpDown.Value` throws if a stored number falls outside the control's Minimum/Maximum, for example an alarm temperature converted to Fahrenheit. I'll keep that in mind but mirror the 1923 behaviour rather than add clamping now.

Once `btnSaveMission_Click` is wired, the button becomes live for unlicensed users too. The license check at the top of that sub stays where it is, ahead of any dialog or file access. Nothing else in it changes.

Tests should pin down that toggling each DS1923 checkbox updates the dependent controls' enabled state, and that selecting a DS1921 preset sets `txtDS1921Preset.Text` exactly once. Loading a DS1921 preset should fill every listed control, alarm temperatures included in display units. With no selection, nothing should change. A Save Mission click should reach the license check and raise no dialog when it fails. Each handler should run once per event, which guards against double wiring.